The start test and the MainWindow test helper each replicate the program's startup sequence. MainWindow also ignores the result of InitializeBeforeForm, so a failed pre-form step goes unnoticed. The startup should be built in one place, and a failed pre-form initialization should stop the test.

MainWindow already runs the startup the way WinFormsApp.Run would. It hooks InitializeOnServices on the register, builds the manager, initializes the statics, then calls InitializeBeforeForm and InitializeForm and starts the form up. It throws away the boolean from InitializeBeforeForm, though. The start test builds the same sequence again by hand, with its own Hook overload and cleanup, and that copy is the only place that asserts the boolean. Keeping two copies invites drift. I want the start test to open a MainWindow instead, and to read its services through ServiceHub.Ptr instead of a local manager.

For that to work, MainWindow has to take over the check the test gave up, so it asserts that InitializeBeforeForm returns true. If the database on the command line cannot be opened, setup now fails right there rather than at some later ribbon click. I am also rewording the summary so it describes the hooks on the services that Run registers first, instead of pointing at StartTests.

The start test's cleanup of the user app folder goes away. I still need to check that MainWindow.Dispose deletes that folder and disposes the apk and the manager. The test should still assert that the form is a visible CyroRoForm, that the link is open on the given location, and that the help services resolve.